The tutorial tests do not cover the home page's agenda. Nothing checks that pressing its button lists the objectives the server sends with loading/2, with each one's title, description, progress and reward. The existing money-step error test also closes the error popup by clicking a path it looks up by name on the screen. It should instead use the popup's real OK action, which is wired in the prefab.

The error-popup test currently finds "errorButton" anywhere on the screen through PathOf and clicks it. That ties the test to a name lookup and not to what closes the popup. The OK button's behaviour is wired in the prefab to the popup's Close. So I will send "Close" to the instantiated popup under HomePopupManager/_errorPopupFactory/_popupPrefab(Clone). That is the same action the button performs. The assertions that follow stay the same: the money congrats popup goes away within 10 seconds, and "Tuto Introduction" is back.

For J05 I need a new scenario, "tutorial-agenda". Its loading/2 response has to carry at least two objectives: "Open 3 routes" with its description, a 1 / 3 progress and a 250,000 dollar reward, and "Buy 2 aircraft" as the second item. The test logs in and waits for the home page's "420,000 :dollars:". It clicks AgendaButton and then checks the exact label lines. The title, description, gauge label and reward of the first _objectiveItemPrefab are checked, and so is the title of #1, so that the list really comes from the server and is not a single placeholder. It also asserts that loading/2 is requested exactly once, which shows the agenda reuses the data already loaded and does not fetch it again. The scenario data file probably still needs writing alongside the test.